The ordering view model no longer builds against the reorganised resource strings: the warning shown when turning on electronic messaging points at a key that no longer exists. Also, each filter category should get the scans matching its own id, not its position.

The resource keys across the project are being reshuffled between the TCS_ and OBDAVIO_ prefixes. The other functions now use TCS_ names such as TCS_MessageBox_Title, while the electronic-messaging suggestion appears to live under OBDAVIO_ClinicConsoleViewModel_suggestion. So in the IsElectronicMessaging setter I point the warning text at that key and keep TCS_MessageBox_Title for the caption. The OK/Cancel logic stays as it is: only OK sets _IsElectronicMessaging, and turning it off still needs no confirmation. I still need to check the Strings class to confirm both keys exist.

In the filter setup, each category in _Filters gets GetFilteredScans(i++), so the filter depends on list order starting at 1. If _Filters is ever reordered, or its ids are not 1..n, a category shows another category's scans. Passing category.Id ties each to its own criteria. The counter i is then unused and probably can go. A test should check each category's FilteredEntities matches its Id even when the list order differs.